The debug-menu test asserts that every achievement reads exactly 999999 after tapping the debug achievements button. That only holds if all achievements start at zero. Progress already made earlier in the test, or from other runs, breaks it. The check should verify that the button adds 999999 to each achievement's existing progress.

Right now the test taps DebugAchievementsButton and then uses Assert.All over Progression.GetAchievements() to require GetAchievementProgression to equal 999999 for each one. The button probably adds that amount rather than setting it. Nearby changes route runs through a missions-progress screen, and earlier steps may leave some achievements above zero, so an absolute value is fragile. I'll snapshot each achievement's progression into an array before the tap. Afterwards I'll compare the sequence of those values plus 999999 against the fresh readings, in the same order.

I'm comparing sequences rather than looping with Assert.All. That keeps the pairing by position and gives a readable diff on failure. It relies on GetAchievements returning the same order both times, which seems reasonable for a fixed list but is worth a look. The surrounding debug steps, such as the mission day, subscription and notification delay buttons, stay as they are.